A squad member slot goes wrong when a colonist leaves or joins the player faction while its list is open. A refresh rewrites rows by walking the current faction in key order, so names slide onto rows that belong to other colonists. Showing a squad then highlights the wrong row, and picking a row can put the wrong gnome, or one who has left, into the squad. Each row should stay tied to the colonist it was built for, the squad's member should be highlighted correctly, and picking a departed colonist's row should empty the slot.

PopulateMembers builds the combo rows and the `_IndexToCharacter` map together, with row n standing for key n - 1 because row 0 is "<Empty>". Two other paths ignore that map. The code that selects the squad's current member walks `PlayerFaction.Members.OrderBy(c => c.Key)` with a counter and sets `ItemIndex` to counter + 1. RepopulateMembers starts at row 1 and overwrites rows in order. Both assume the faction has not changed since the last PopulateMembers. Once someone leaves or joins, the counter drifts away from the map. The change handler still reads `_IndexToCharacter[ItemIndex - 1]`, so the name on a row, the highlighted row and the member actually added can all disagree.

I'll make `_IndexToCharacter` the only source for row positions, since it is what the handler already trusts. Selection will look up the member in the map and use its key plus one. The refresh still walks the faction but skips anyone not in the map, because a newcomer has no row. For listed members it sets `index` to their own key plus one, so the rest of the loop writes to the right row; the existing `index++` after each write does no harm. I won't rebuild the map on refresh. That would reshuffle rows under the user and throw away the in-place design the comments describe. A departed colonist's row therefore stays with its old text, so the handler must check `PlayerFaction.Members.ContainsValue(member)` and call `squad.RemoveMember(PositionSlot)` rather than add a gnome who is gone.

The test should build a slot with two colonists, remove the first, add a third, and then refresh. It should check that the item count is unchanged and that the second colonist's name is still on row 2. Showing a squad holding that colonist should select row 2, and that row should map back to the same character. Selecting row 1, which belongs to the colonist who left, should reach RemoveMember instead of AddMember.